Many panels and controls still cannot be opened in the headless test harness. In the scene we build for tests, their array fields (match buttons, tournament labels and buttons, mission tabs, live-reward slots, chat item prefabs, emblem parts, the association, friend and auction views, and others) are never filled. The jobs that index them then fail when a panel opens. Some slots also need children or components that the code looks up, such as a lock label under each match button. I want these panels to open and run like the real scene so that panel-level tests can cover them.

Right now, Scenes rebuilds array fields from the s_Arrays table. Each entry names a class, a field and a slot count. For every component of that class under the root, it makes an array of that length. Each slot is a child created through Child, named after the field plus its index, and it carries the element type as a component unless the element is a GameObject or a Transform. The table only lists a handful of entries: ILSPanelLogin, ILSCtrlContextMenu, ILSCtrlPopupSignup and the two audio manager arrays. Every other array field the jobs touch stays null. Opening ILSPanelMatch, the tournament panel, the live-reward panel and the rest therefore dies as soon as code indexes m_matchBtn, m_lblState, m_ctrlView and the like.

The first part of the fix is plain data. I add an entry for each array the panels index, with the count the scene gave it: six match buttons, sixteen VS items in ILSCtrlPopupTourVS, twenty-five MaterialReward3D slots, four emblem parts, and so on. The existing loop already handles element types, so no new code path is needed for most of them. This fits the table's stated purpose, and it beats guarding every panel method against null arrays, which would hide real behaviour from the tests.

A slot holding only its element is not always enough. ILSPanelMatch looks for children under each button, such as sprLock/lblLock with a UILabel on it, plus sprGuidLine and newSeason. The m_popupList slots of ILSPanelPlayer need a UIImageButton on the slot itself, and the chat's m_trmItemPrefab slots need an ILSCtrlItemChat. I could special-case these panels in code, but a second table keyed by class and field keeps all of the scene's shape in one place. Each s_SlotParts entry holds a slash-separated path and an optional component type. For each new slot, I walk the path with transform.Find and fall back to Child for any missing segment, so two entries that share a prefix reuse the same child. I then add the component if one is given. An empty path means the component goes on the slot itself, and splitting with RemoveEmptyEntries makes that case fall out naturally. A null type just makes sure the child exists.

Edge cases: a class may have no instances under the root, and then its array is silently never set. I can't tell that apart from a misspelled field in the table, because the loop simply continues when GetField returns null. So while I fill the table I write a DIAG line to stderr with the class, the field and the number of components found. That keeps stdout and the Show output that tests assert on untouched. Also, if the path's final object already carries the component type, AddComponent would add a second one. None of the listed parts look like that, but it is worth watching.

The tests need more than this table, and the panel tests presumably depend on harness support elsewhere. Some row templates, such as the shop item's purchase button, are cheaper to decorate inside the test than to describe here. The Home panel apparently also has to show the club's GP, which the start test will check against ILSClubManager.GetGP.

The tests should open each affected panel through ILSPanelManager and wait briefly, then assert on visible results rather than merely on no exception. Examples are the inventory count matching the club's list, the squad view holding its rows, a taken club name disabling the create button with the server's duplicate-name message, and the create request being sent only once.